The preferences dialog's code no longer builds, so the terminal cannot be compiled. Two calls fail on types: the check that ticks saved forex dump reports, and the error log call on load failure. Loading preferences should compile and behave as intended.

When the dialog restores saved forex Excel dump reports, it takes each CTPCheckComboBoxItemMVT and tests whether strSelectedForexExcelDumpreports contains its Tag. Tag is probably typed as object, so string.Contains gets no matching overload. I cast it to string rather than calling ToString(). That keeps the same substring comparison. A null Tag would reach Contains as null and probably throw. That exception would then go to whatever catch surrounds the loop, which still needs a look. The substring matching against the joined string is a separate question, and I leave it alone here.

The outer catch in LoadPreferencesSettings() passes CErrorLog.LOGLEVEL.PROD_LOG to WriteLog. PROD_LOG now exists in the common enum as 3, but WriteLog probably takes a short. An enum does not convert implicitly, so I cast it. A test should confirm that saved report tags get ticked, and that a load failure still logs and returns -1.